Several small vector helpers in the Georock3D geometry code, namely ProiettatoSu, Normale, Normalizza and CosenoAngoloCon, still follow an old pattern. Each declares a local "...Ret" variable, initialises it to default, assigns the result to it, and then returns it. The extra variable adds noise and makes these short functions harder to read than they need to be. I want these functions to return their computed values directly, with behaviour and signatures left exactly as they are. The same cleanup applies to the 2D Distance helper elsewhere in the namespace.

Right now each of these helpers ends in the same ritual. ProiettatoSu declares ProiettatoSuRet as default, later stores the result of ProdottoScalare(ref UV, ref VP) in it, and returns it. Normale does the same with the result of Normalizza on the cross-product vector. Normalizza copies Temp into NormalizzaRet before returning. CosenoAngoloCon puts the dot product of the two normalised vectors into CosenoAngoloConRet. In every case the variable is written twice, once with default and once with the result just before the return, and nothing reads it in between. It is pure ceremony.

The fix is to return the expression straight away and delete the declaration. I could instead rename the variables or give them a meaningful role, but they carry no information the expression doesn't already carry. Removing them is the smallest readable form. I'll leave the other locals alone. Normalizza still builds Temp field by field, because TipoVettore is filled component by component. CosenoAngoloCon still copies v_2 into V, which is odd but harmless. Tidying those would widen the change beyond the stated goal. The Distance helper in the other file gets the same treatment: its distRet is returned immediately after being computed.

On edge cases, nothing changes semantically. The default initialisation was always overwritten before use, so no code path ever returned the default value. Evaluation order is unchanged. The ref arguments are passed to the same calls in the same order, so any aliasing between CosaProiettare and DoveProiettare, or between v1 and v2, behaves as before. Division by a zero length in Normalizza still yields the same non-finite components it did. Signatures and the ref parameters stay intact, so callers need no edits.

Since this is a behaviour-preserving cleanup, the tests should pin down current outputs rather than new behaviour. Normalizza should return a unit vector with the same direction as its input. Normale on a known triangle should give the expected unit normal, including its sign, which comes from the cross product of (B−A) and (C−A). CosenoAngoloCon should return 1 for parallel vectors and 0 for orthogonal ones. ProiettatoSu should match a hand-computed case. Distance should give 5 for points three and four units apart on the two axes.